The GUI element base class keeps its own copy of the position, offset, pivot, scale and rotation handling that the battle scene objects' base already has. Two copies can drift apart and must be fixed twice. GUI elements should share that one transform base and keep behaving as they do now.

Ctransform already stores position, offset, scale, rotation and pivot apart from the engine transform. It writes them out in UpdateTransform, or after LateRun when something has changed. It also runs Init, Begin, Run, LateRun and Term from the Unity callbacks. CguiObject repeats almost all of this. It has its own fields, setters, dirty flag and UpdateTransform, and it seeds position, scale and rotationZ from the transform in Init. The plan is to make CguiObject derive from Ctransform and delete its copy. Its Init and Begin become overrides, and Init calls base.Init first. I still need to check that Ctransform's Init seeds these values from the transform the same way. One gap stands out: CguiObject callers use GetScale, and Ctransform has no getter for it. So I add one that returns _scale.

I also need to check the rest of CguiObject. Its Run, LateRun, Term and its Unity callbacks (Awake, Update, LateUpdate, OnDestroy) must now be overrides or go away, so they don't hide Ctransform's versions. If they hide them, the dirty-flag write in LateUpdate could stop happening. Callers of SetPositionXY, SetOffsetXY, SetPivot (the two-argument form) and SetScaleXY must find matching signatures in Ctransform. The doc comments on both classes should say they now share one base. A test should check that a GUI element moved or scaled without an explicit UpdateTransform still updates its transform by the end of the frame, and that GetScale returns what SetScale stored.